Several terminal commands misreport or leave things behind. When the last offline movement cannot be sent (for example a ten-digit enroll number), the client never receives the end marker. Under FCP, dropping unnamed users from GET_USERS can lose the end marker the same way. A second client can disconnect a device that another client owns. A failed user write on a Suprema terminal leaves the terminal disabled. SET_SYSINFO with fewer than eight settings writes nothing but still reports success. Clients need every list to end, ownership to hold, terminals re-enabled, and honest replies.

Each of these problems is a boundary case the existing tests do not reach, so I am extending the terminal command tests so they fail now and pass once the fixes are in. In GET_MOVIMENTS_OFFLINE, the last real row currently carries LastMoviment. That works only while the last row can be sent. A movement whose enroll number has ten digits, 1234567890 here, is probably skipped when it is converted for the client. If it comes last, no row carries the end flag and the client's wait never finishes. I plan to send the end separately, as an empty movement with EnrollNumber -1, the same way GET_USERS already ends with "-1 True" for a terminal without users. The test therefore expects 102 to carry LastMoviment False, and the row at before + 2 to have EnrollNumber -1. All three rows must still land in MovimentsFromDevice. The REALTIME OFF/ON sequence stays the same.

Putting the end flag on the last valid row would also fix this, but it means looking ahead through the rows or buffering them. A trailing empty marker is simpler, and it follows the convention the user listing already uses. The FCP branch of GET_USERS needs the same guarantee: users without a name are left out, and the end still has to arrive. I check it by switching the "FCP" setting on for one request and asking only that some reply has LastUser set.

Device ownership is the third point. Ownership is probably recorded in _deviceOwners, and the release code now locks it because each client's commands run on their own thread. To test that ownership holds, the reconnect step has to come from the first client. Otherwise the second client ends up owning A. After that, a DISCONNECT_DEVICE from the second client must be refused, and READ_STATUS still shows A connected. Once the first client sends RELEASE_ALL_DEVICES, the same disconnect must take effect. The READ_STATUS from the first client in between makes sure the release has been processed before the second client's command arrives. I still need to look at where the ownership check runs, so that a refused command leaves the connection alone.

For the Suprema case I add terminal D with model ZEM560 and type SupremaStandalone3BioLite, and give Emp1 the card 5000000000, which is past 32 bits. Writing a user with that card fails. The code probably disables the terminal before the write and then returns on the error without enabling it again. That re-enable has to happen however the write ends, probably in a finally. The test counts "ENABLE 1" first, sends SET_DEVICE_TIMEZONE_ID for D, then waits for one more ENABLE 0 and one more ENABLE 1. I also seed D with user 101 so the write is actually attempted.

SET_SYSINFO with only "true;false" writes nothing, yet it currently answers "Configuração enviada com sucesso". It should answer "Não foi possível alterar a configuração!", because telling the client that nothing happened is more useful than a false success. The nearby assertions, that a single OPEN, ACCESSTIME or DELUSER line went out, stay as they are.

Other test files change alongside this one: tag batches, Inbio authorizations, zones that list unloaded devices, and gates with no open time. They cover the other parts of the same cleanup. In this file the tests should pin down five things: the empty end marker and its position, the end still arriving under FCP, the refusal and then success around the release, the balanced ENABLE 0 and ENABLE 1 counts, and the exact failure text.